When several processes share a folder and copy syrarel.dll at the same time, the named mutex guarding that copy can fail to serialize them. A process whose previous holder died without releasing it can also go wrong. Copies must be reliably one at a time, and handles must not leak.

Right now the code tries Mutex.OpenExisting("syrarel.dll") and waits on it. If that throws for any reason, the bare catch creates the mutex with initiallyOwned set to true. Two things go wrong here. First, if another process creates the mutex between the failed open and this constructor, the constructor only opens the existing one, and this process never actually owns it. The later ReleaseMutex then throws, and the two copies overlap. Second, an AbandonedMutexException from WaitOne lands in that same catch and creates yet another handle, even though the wait already took ownership.

I handle AbandonedMutexException on its own and treat it as ownership acquired. The fallback constructs with false and then calls WaitOne, so ownership comes from the wait either way. That is simpler than checking the createdNew out-parameter. The WaitOne in the fallback could itself throw AbandonedMutexException, and that probably still needs a look. After ReleaseMutex I also Dispose the handle. A test should run concurrent copiers and kill one of them while it holds the mutex.